The scenes are built in code, but only the game scene (Main) and the socket test scene (SocketTest) can be built. There is no bootstrap scene that starts up and then hands over to the socket test scene, so the LoadSceneTest flow cannot be exercised from a clean start. A "Boot" scene name is needed that loads SocketTest on startup, so tests can drive that path.

Right now the scene switch in Scenes handles Main and SocketTest, and any other name hits the default branch, which logs "Scene '...' couldn't be loaded". A LoadSceneTest component exists that loads a named scene as it starts, but no built scene contains one. I want a third public name, Boot, next to Main and SocketTest. Callers and tests will refer to it by that string. The switch needs a case that dispatches to a builder for it.

The builder stays minimal, in the same pattern as the others: a new SceneBuilder, a root object named LoadSceneTest carrying that component with sceneName set to SocketTest, then Activate. It has no UI root and needs no Fill, because nothing in it needs wiring beyond that single field. Setting sceneName directly is fine here, since the field is probably public. That is worth a quick check against LoadSceneTest. A test should start in Boot, wait, and confirm that the SocketTest scene is the one that ends up built. I also update the class summary so it lists the bootstrap.